In the routine that scans the readme for the "What's new" section, the local variable holding that heading text is misspelled as `whastNewSectionFlag`. That typo makes the code harder to read and to search. The variable name should be spelled correctly, and behaviour should stay exactly as it is.

The loop reads each line of `readmeFile` and, until `isNumberUpdated` becomes true, checks whether the text contains the "What's new" marker. If it does, it sets `isWhatsNewSection`. The marker is kept in a local called `whastNewSectionFlag`, which has its letters transposed, while the neighbouring boolean is correctly named `isWhatsNewSection`. The mismatch is only cosmetic, but anyone searching for "whatsNew" will miss the flag. I'll rename it to `whatsNewSectionFlag`.

The variable is local, and it appears only at its declaration and in the `txt.Contains` check. So those two spots are the whole change, and nothing outside this method needs touching. The string value "What's new" stays the same, so matching, and the later update of the first "- x.y..." line, behave as before. No new test is needed. Existing behaviour around the version bump stays as it is, and the build compiling is the real check that both references were renamed.